The fix description viewer misbehaves in several ways. When I switch fixes while a description is still loading, screenshots can be looked up or downloaded for the wrong fix. A screenshot that is missing after the existing-file handling runs is not always fetched again. The plain-text copy of a description is written in the wrong format. If loading a description fails, its file can stay locked. Each description should show and store only its own fix's images, a missing screenshot should be downloaded, and the text copy should hold readable plain text.

ReplaceHyperlinksWithImages currently finds its FixProfile by casting collectionView.CurrentItem on its first line. The method is async and awaits downloads, and its callers in the description loading code and the save path already hold a fixProfile of their own. Reading the current item inside the method creates a second source of truth. If the user moves the selection while a load is in progress, the method can resolve image paths against a different profile than the one whose text is in the RichTextBox. It is also simply a different object from the one the caller is working with. I will pass the caller's fixProfile in as a parameter and drop the lookup. Then the XAML and RTF loading paths and the save path share the same profile. I prefer this to capturing CurrentItem earlier, because the callers already know exactly which profile they mean.

Inside the method, the download branch is an else that hangs off the block dealing with an image file that is already present. The download therefore only runs when that earlier condition fails. The earlier block can probably still leave imageFilePath missing, for example by discarding an unusable file. In that case nothing re-fetches the image. Checking File.Exists(imageFilePath) directly, instead of relying on the else, expresses what I actually want: download whenever the file is not on disk at that point, still gated by Settings.Default.DownloadScreenshots. I need to check the preceding block so that the new check cannot trigger a second download of a file that block already handled. The WebClient there is also never disposed, so I will put it in a using block around the DownloadFileTaskAsync await.

The save path writes to descriptionTextPath using DataFormats.Xaml. Given the name, that file is meant to be the plain-text copy. The loader's last fallback reads textFilePath with DataFormats.Text, and that is probably the same file. Writing XAML markup into it means that fallback would display raw markup. I will switch that Save to DataFormats.Text. I will leave the XAML save and load for the main description file alone, since the load of descriptionFilePath still expects Xaml. I should confirm that descriptionTextPath and textFilePath really refer to the same file.

The three load branches (XAML, RTF and text) each open a FileStream, call textRange.Load, and then call Close. If Load throws on a malformed file, Close never runs. The handle stays open until finalization, and a later save or overwrite of that file can fail. Wrapping each stream in a using block fixes this without changing the order of the later steps: the WebLink check, the BlogTextSeparator visibility, the image replacement outside the edit tab, and CorrectParagraphMargin for RTF. I will not merge the three branches into one helper, to keep this change narrow.

Edge cases to watch. When tab is "edit", image replacement is still skipped. With DownloadScreenshots off, a missing image must not trigger a download. A download that throws should still dispose the WebClient. Saving text when the document contains images or hyperlinks will lose that content in the .txt copy, which is acceptable for a text fallback.

Tests should check several things. Changing the selection during an async load must not alter which profile's image folder is used. A missing image file is downloaded when the setting is on and skipped when it is off. After a Load fails on a corrupt description, the file can be opened for writing again. The saved text copy contains plain text and no XAML tags.